In the SkyFrost HTTP proxy test in EngineSkyFrostInterface, the result of the test is stored in a local called "flag", which tells a reader nothing. Give it a name that says the proxy works, so the success/failure logic is easy to follow. Behaviour must stay exactly the same.

Right now the method logs that it is testing the HTTP proxy for SkyFrost. It awaits WebProxyUtility.TestProxy with the proxy and base.Platform and stores the boolean in "flag". If that call throws, it logs the exception through UniLog.Error and sets the local to false. Then it branches on the local. When it is true, it logs "SkyFrost Proxy test success!" and returns. The name "flag" hides what the value means, so the later branch reads poorly.

I'm renaming the local to proxyWorks and touching every use: the declaration, the assignment from TestProxy, the fallback to false in the catch, and the if condition. Wrapping the logic in a new helper would be more than this needs, since a plain rename keeps the control flow and log messages exactly as they are. The variable is local, so nothing outside the method refers to it. No test is needed beyond a build that compiles and unchanged behaviour on the success, failure and exception paths.